When I play one song and then download a different checked song, the saved .mp3 is named after the song I played last instead of the one I downloaded. Searching "light" and downloading Light Blue after playing Morning Light writes Morning Light.mp3 with Light Blue's audio. Downloads should be named after the song actually downloaded.

The download handler finds the entry in musicList whose FileHash matches the hash taken from the checked item. It then saves item.play_url under a path built from toFileName(config.songname). config.songname probably tracks whatever was last played, so clicking one result and then another before downloading the first saves the file under the wrong name. The success message already uses item.SongName, which is why the message looks correct while the file is misnamed. The fix is to name the file from item.SongName, the entry whose URL is being fetched.

The items are "SongName,FileHash", and the click and download handlers take index 1 after splitting on ','. A song name that contains a comma would yield part of the name instead of the hash. Taking the last part is safe because the hash comes last, and I need to update the getMusicItems comment to match. The test should search, click two results, check only the first, and download it. It should assert the message names Light Blue, the saved bytes match the catalogue file, and no Morning Light.mp3 appears.